The numeric spin cells in our extended grid are awkward to use. A click in the upper or lower half of a cell's spin area nudges the value by one increment, but a user cannot type a number directly. Entering something like a trial price of 500 or an estimate of 650 takes many clicks. Users should be able to click on the number itself, type a value, and confirm it with Enter or by moving away. The typed value should be held to the column's minimum and maximum and saved to the cell exactly as a spin change would be.

Today the cell-click handler for a TAxGridExNumericSpinColumn looks at where the click lands. In the spin region it adds or subtracts `spin.Increment` depending on whether `e.Y` is above half the row height, clamps the result, and calls ManualChange. Anywhere else in the cell the click does nothing beyond `onCellClickExec`. So the only way to reach a value is to step to it, and the tests have been setting `NumericValue` or `Value` directly to get past this. That also lets one screen read `ColEstimate` through a `Value` parse when it should use the cell's `NumericValue`.

I want a real NumericUpDown laid over the cell when the user clicks the number area of a cell that is not read-only. It should be set up from the column's Minimum, Maximum, DecimalPlaces and Increment, with its bounds taken from `GetCellDisplayRectangle`, and its text selected so typing replaces it. I would rather not switch to DataGridView's own edit mode. These cells draw their value themselves and store it in `NumericValue`, and ManualChange is already the path a spin click uses to commit, so committing through ManualChange keeps typed and stepped values consistent. I will keep a single field holding the open box. Opening a new one first closes any earlier one.

Committing runs on Leave, on Enter, and on scroll. On scroll the cell rectangle moves and the box would be left floating. I clear the field before doing anything else so a re-entrant Leave during Controls.Remove is a no-op. I parse the text instead of reading `Value`, so a half-typed entry is honoured, and I clamp it again. I also check that the cell still belongs to this grid and still sits in a spin column, and I skip ManualChange when the value has not changed. Enter needs special handling in ProcessDialogKey, because the grid would otherwise take it and move to the next row. While a box is open, Enter commits, returns focus to the grid, and reports the key as handled.

The tests need a helper that simulates the cell click, finds the NumericUpDown's inner TextBox and types the text followed by "\r". The existing tests that assigned `NumericValue` or `Value` should use that helper. A test should assert that no NumericUpDown remains among the grid's controls after Enter and that the downstream calculations see the typed values. The screen that computes from `ColEstimate` should read `NumericValue` from the spin cell.